In the DalleVex.API3 wrapper collections for generator, VBias and wideband-speech steps, foreach over the collection hands back the underlying items rather than the EnableGeneratorStep, EnableVBiasStep and EnableWidebandSpeechStep wrappers that the indexer returns. Callers, especially COM and scripting clients iterating with For Each, get objects of the wrong type and must fall back to Count plus the indexer. Enumeration should yield the same wrapper objects as indexing does.

Each of the three collection classes exposes an indexer that wraps Instance[index] in the matching step type. GetEnumerator, though, simply returns Instance.GetEnumerator(). So iterating gives the raw wrapped-collection items, and the generator collection's doc comment even tells callers to use the indexer with Count if they want wrappers. The mismatch between indexing and enumeration is the whole problem. For COM clients it is worse, because For Each is the natural way to walk a collection, and they end up with objects that do not expose the wrapper's interface.

The simplest fix that reuses what each class already has is to build the enumerator from the indexer: loop i from 0 while i is less than Count, yielding this[i]. An iterator block returning the non-generic IEnumerator is enough and keeps the existing signature, so the COM-visible surface does not change. I could instead wrap Instance.GetEnumerator() in a custom enumerator that projects each item. But the indexer already holds the wrapping logic, and going through it ensures that foreach and indexing can never drift apart. Count is re-read on each step, so if the underlying collection shrinks mid-loop we stop early instead of indexing past the end. Each yielded item is a fresh wrapper, which matches what the indexer already does. The doc comments on all three GetEnumerator members need rewriting to say they yield wrappers.

A test should iterate each of the three collections after adding some steps. It should check that every yielded object is the wrapper type, that the count matches Count, and that the order matches the indexer. It should also check that an empty collection yields nothing.